The serial label base-info frame and the share label info frame each build the same two-column caption/editor table by hand, with different heights for three rows. I want these frames to share one layout for their editor rows so they look the same.

Right now the constructor of SerialLabelBaseInfoFrame creates a TableLayoutPanel docked to the top, two columns, 140 high. It adds a LabelControl captioned through Global.GetLangAtClient with the Number, Name and Memo keys, puts txtNumber, txtName and txtMemo beside them, and sets all three to 300 wide. ShareLabelInfoFrame does the same thing with different editors and a height of 100. That is why the frame needs System.Windows.Forms and Selvirio.Common at all. I will give the base frame a protected helper that takes the caption keys plus the editors and lays out one row per editor. Each frame's constructor then comes down to one call, and both of those usings can go.

The helper sizes the panel at 35 per editor, so this frame goes from 140 to 105 high. The share frame goes from 100 to 105. I accept that because it makes both frames consistent. Each editor is still set to 300 wide, and txtNumber stays ReadOnly. The helper reads captionKeys[i] for each editor, so callers must pass at least as many keys as editors. A check should confirm three rows with the right captions and editor order.